Several small accessors on the face class in com.renvonix.topology.server store a value in a throwaway local named result and immediately return it. This adds noise without meaning. Tidy these methods so they return their values directly, keeping behaviour exactly the same.

getOtherManifoldFaceAcrossEdge() with no arguments checks manifoldParentEdge for null and otherwise delegates to the edge overload. It puts that outcome in a local called result before returning it. The overload does the same after picking between the first and second entries of faces, using this.Equals(first). getCurveSignature() assigns 0 to result and returns it. None of these locals is read twice, checked, or used for debugging, so each can become a direct return of the same expression. I am not using an early-return if/else for the null case. Keeping the ternary leaves the conditions untouched: a null manifoldParentEdge still gives null, and the Equals comparison still chooses second when this equals first.

The edge cases are the same as before. These are the null parent edge and the face that is the first of the pair. Any guard before the faces.at calls stays where it is. Other files in the same cleanup probably get the same treatment, and I should check them. Existing tests should still pass. A test worth keeping pins null for a missing parent edge, the correct opposite face for each ordering, and a signature of 0.